The dictation and transcription workflow panes name their module by workflow-specific names that the option manager does not recognise. Their folder settings (download tray, folders A–G, custom folders) therefore cannot be read or saved under the right DM or TM profile. Those names should resolve like the existing ones.

In the OptionManagement enum, each name that a pane uses for a module is an alias for one of two option types. Dictation and RecordingLiteDM map to typeDM. Transcription, Typist, Secretary and CorrectOriginalTM map to typeTM. Player is a separate 100. The folder property page is about to get the folder settings, chosen through GetCfgFolder by DM versus TM. The workflow panes are new callers, and their module names have no alias here, so anything that resolves a name through this enum probably fails for them. I will add a dictation workflow alias for typeDM and a transcription workflow alias for typeTM. That follows how every other pane is handled, rather than special-casing the names at each call site.

One risk with duplicate enum values is that converting a value back to its name gives an arbitrary alias. Any code that relies on that probably needs a look. A test should check that both new names parse to typeDM and typeTM. It should also check that the existing aliases keep their values and that Player stays 100.